The easing presets are reached through a deep nested path like StepModifier.Ease.Cubic.Out, which is awkward to type and read at every animation call. The easing modifiers are being reorganised into flat, directly named presets, and this component's hover animations must keep compiling and behave exactly as before.

On mouse enter this component calls RemoveAllActions and then runs NodeAction.ScaleTo to 1.2 with a cubic ease-out over 0.2 seconds. On mouse exit it does the same back to 1. Both calls name the easing through the nested StepModifier.Ease.Cubic.Out path. With the modifiers moving to a flat form, that path probably no longer resolves, so each call has to point at the flat cubic ease-out, StepModifier.EaseOutCubic. The arguments here are already positional (target, modifier, duration), so only the modifier reference changes.

I keep the targets, the 0.2 second duration and the RemoveAllActions guard that stops hover-in and hover-out fighting over the scale. The ScaleTo overloads are being reshaped along with this. The other hover components that used the ease: and time: named arguments move to positional calls, and MoveYTo's modifier overload gets a default duration, so I still need to check every remaining caller of the old nested easing path. A test should pin that hovering scales to 1.2 and exiting returns to 1, both over 0.2 seconds with a cubic ease-out curve.